The database tests cover artworks of treatment strike-off details, but nothing checks how strike-off details are read back for the screens and downstream documents. That includes the detail list and its joined names, the history of each strike-off's latest detail, and the queries that feed the BOM, the cutting and the fabric PO line. If a join or a "latest detail only" filter breaks, stale or missing data reaches production documents and no one notices. I want database tests that pin down these reads against a realistic style with several strike-offs, so that regressions in them fail the build.

The test class already has fixtures for mockups, artworks and treatment types. It has a helper that makes treatment types by code, name and section, and helpers that make units and fabrics. What it lacks is a style-level setup with strike-offs. Every strike-off query I care about filters on the style, on the strike-off's last detail id, or on whether a treatment summary was sent to the BOM. So I need one builder that creates a customer, a purchase order, a style, a supplier with a fabric supplier, a fabric type, a style fabric, an artwork position and a user. On top of those it builds three strike-offs: a print strike-off, a dye/wash mockup and a print for the treatment summary.

The key edge is "latest only". The print strike-off gets two details. The older one is rejected, and the newer one is accepted, marked as a remake and carries the two artworks. Each time I insert a detail I update LastStyleTreatmentStrikeOffDetailId on its strike-off, so the second detail becomes the latest. That lets the tests show the history and the BOM/cutting queries returning PRT-2 but never PRT-1. The plain detail list still returns both. There it checks that the older detail's supplier fabric code comes back empty and its request kind reads NEW, while the latest reads RE-MAKE and its state name reads Develop Accepted.

For the first test I check the strike-off list filtered by request type, the detail list with its fabric type, style fabric, supplier pantone and fabric names, and the dye/wash kind name and level. For the level I set LevelOfEffect on the enzyme treatment type. I also check the history ordering and its joined fields, such as the sent-by user name, style number, PO code, work type and cut panel name. The ExcludeWhenAddToTreatmentSummary flag should drop SUM-1. ForProcess should take the request type from the strike-off, and ArtworkReference should refuse a file with no path.

The second test needs treatment summaries, so a small NewSummary helper inserts a MockupTreatment.Summary with a SentToBOM flag and an Stt value. Only the print summary is sent at first. The BOM query should then give PRT-2 with its Stt of 3, and the cutting query with SentToBOM false should give only the dye/wash detail and its kind. I put sizes and print positions on both print details. I set each size's Width to the detail's own id, which makes it plain which detail a row came from. The size, print position and artwork BOM queries should then show only the latest detail's rows. The cutting variants take an explicit list of both detail ids and should still return only the latest one's rows.

The fabric PO line query should return the two print treatment types with BlanketTest true. Once the dye/wash summary is also sent, it should add a row with the dye/wash kind name, the DYEWASH section and a TreatmentTypeId of 0. That last point is worth pinning because that row is keyed by the kind, not by a treatment type.

No production code needs to change for this. If any assertion fails, that points to a real bug in the queries, and I will look at it there rather than bend the test. I use company 800 throughout to stay clear of the other fixtures, and every query that returns several rows gets an explicit FieldOrder or ordering so the assertions are deterministic.